The Element class in LanteTra.UI has a wide public surface of event and attribute helpers, and much of it looks unused: duplicate event-property forms of finger down and finger up, remove-variants for several finger events, move and change registration helpers, and attribute existence and removal methods. Every extra public member is something we must document, keep working and consider when changing the event system. I want the Element API cut down to what the UI code actually relies on, with tap, finger and drag handling and attribute reads behaving exactly as before for existing callers.

Element exposes the same handler registration in two styles. There are C# event properties such as onFingerDown and onFingerUp that forward to AddHandler and RemoveHandler, and there are fluent methods like OnFingerDown that do the same and return this. On top of that, almost every event type has a matching _Remove method: finger up, over, out and move, plus change. The attribute region has HasAttribute and RemoveAttribute next to GetAttribute<T>. All of these are thin wrappers, so trimming them changes no behaviour. It only shrinks what callers can reach.

My plan is to keep only the members that current code calls. The fluent style is the one in wide use, so the event-property forms of finger down and up go, while the tap event property above them stays. The remaining wrappers I check one at a time instead of removing by pattern. That is why OnFingerUp stays but OnFingerUp_Remove goes, and OnFingerDown_Remove, OnTap_Remove and OnFingerDrag_Remove stay because something probably detaches those handlers. OnFingerMove and OnChange go entirely. GetAttribute<T> stays with its null check on attributes, and I drop HasAttribute and RemoveAttribute.

Before each removal I need to search the project, and not only for direct calls. Subscriptions written as "+= onFingerDown" break in a different way from method calls. Anything that looks members up by name through reflection or string-based binding would fail only at run time, so it needs its own look. Other files that use these helpers will need updating, probably by switching to the fluent form or calling AddHandler and RemoveHandler directly. I am not removing the EventType values themselves, such as fingerMove or change, because dispatch code may still raise them. Dropping a registration helper is not the same as dropping the event.

The main check is that the project compiles with no remaining references. Beyond that, a test should confirm that handlers added through the kept methods still fire: tap, finger down, up, over, out and drag. It should also confirm that the kept _Remove methods really detach a handler so it no longer runs. For attributes, GetAttribute<T> should still return the stored value when the type matches, and default(T) when the attributes dictionary is null, the key is missing or the type does not match.